The match scene that our editor builder generates is not usable as built. Player bodies fall under gravity and tip over. Every HUD label and play graphic sits loose, outside the panel that is supposed to show it. Stat panels, the halftime screen, the play-selection frames and audible/kick overlays all start visible at once. None of the menu, stats, camera or play-selection buttons does anything. I want the generated match to open like a playable game: players stay on the field and upright, each panel holds its own contents and opens only when its script asks, and every button reaches its handler.

Right now the builder gives each of the 22 players a plain Rigidbody with defaults. Gravity is on and rotation is free, so a capsule standing at y 0 can sink or topple the moment physics runs. The player scripts move the players themselves, so physics should not pull or spin them. I will keep the Rigidbody, since other code probably expects one, but turn off useGravity and set freezeRotation. That is less disruptive than dropping the body or making it kinematic, which might change collision behaviour the scripts rely on.

After Fill runs, every UILabel and GameObject field of GameSetup, HUDScript and PlaySelection holds a freshly made object. Nothing places those objects inside the panel that owns them or sets their starting visibility. The fix is a follow-up pass after Fill, in a new helper that takes the GameSetup, the HUDScript and the hud object. Its first step is to assign game.HUD. Then it parents GameSetup's labels under the hud. Next it walks HUDScript's UILabel and UILabel[] fields by reflection and routes each one by name. Names starting with "qb", ending in "Off", or in a small list of rushing and receiving stats go to playerStatsOff. Names ending in "Def", or tackles, sacks and the like, go to playerStatsDef. halftimeTxt goes to halftimeBG, formationHelpTxt to formationHelp, names ending in "Lbl" to mainMenu, and everything else to gameStats.

Routing by naming pattern is fragile, and the alternative would be a hand-written table for every field. Reflection keeps the pass short and matches how Fill already works. The rule does overlap, though: "numsDef" ends in "Def" while other fields could match several tests, so I need to check the order. The offense test comes first, and that is fine as long as no defensive field starts with "qb". That still needs a look.

Some references have to be shared rather than duplicated. HUDScript's playsBG and playSelectionBG should point at PlaySelection's playsBG and playsUIFrame. The star rows and matchup logos belong under matchupMenu, and gameStatsLogos under gameStats. Play graphics, flip buttons and headers go into playsUIFrame, and the three extra play buttons go into playsBG. Panels the scripts open later start inactive: the stats panels, halftime, formation help, closeBtn, ins1 and ins2, the audible and kick backgrounds, and every play graphic. The play frame and background are deactivated only at the very end. If they were turned off first, the button wiring that runs just before might be affected.

Button wiring reuses the existing Buttons helper, which makes a button for each named method and sends it to the script's object. The handler names used here, such as ShowGameStats, ToggleCameraType, SelectFormation1 to 16, SelectPlay1 to 6, ToggleFlip and HideAudibles, have to match methods that really exist on HUDScript, the camera script and PlaySelection. I have not checked that. The array-size switch also needs new entries. offPlayGraphics, defPlayGraphics and flippedPlayGraphics need 9, and flipBtns needs 6; otherwise they fall to the default of 4 and some graphics or flips go missing.

A test should build the scene and then check several things. Every player Rigidbody has gravity off and rotation frozen. Each HUD label's parent is the panel the rule predicts. The closed panels are inactive and mainMenu and matchupMenu stay active. The play arrays have their declared lengths. Each wired button targets a method that exists on its receiver.